The Request Invoice and Requested Invoice screens ignore the PO id and customer PO number a user enters. Searching by either still returns every eligible order. A user who narrows by PO id or customer PO should see only the matching rows, with surrounding spaces ignored. Without that, finding one order's invoice request in a long list is slow and error-prone.

Both POST actions, RequestInvoice and RequestedInvoice, already trim model.POId and model.CustomerPO into the locals pOid and CPO when they are not blank. Those values then go nowhere. BindRequestInvoiceViewModel and BindRequestedInvoiceViewModel get only the model. Their queries filter on status (MR, MRP, MRC) and on POAssignTo for "User" logins, never on PO id or PONumber. The doc comment on RequestInvoice even admits that the trimmed values are not passed on. So the search fields have no effect.

I'll give both binders two optional string parameters, defaulting to empty, and pass pOid and CPO from the actions. Defaults keep any other caller working unchanged. Inside each query I'll add conditions on tbl.POId and po.PONumber, using the same "value or itself" pattern the POAssignTo check already uses, so that an empty string means no filter. I'm passing the trimmed locals rather than re-reading the model so the binders don't trim twice. The locals probably start as empty strings; I still need to confirm that, because a null would filter everything out.

A test should post RequestedInvoice with just CustomerPO and expect only that order's row. It should also check that blank fields still list everything. I'll update the RequestInvoice summary to match.